In the airtime top-up flow, the mobile number is stripped of its display formatting in two awkward steps. The steps go through near-identical names (newMobNumber, newMobNumb) that are easy to mix up. Make the code that produces the digits-only number for the payment model clear and easy to read. The number it produces must not change.

Right now MobileNumber.Value is taken as shown on screen, e.g. "(082) 123 4567". One temporary, newMobNumber, holds the number with the brackets removed. A second, newMobNumb, holds it with the spaces removed. newMobNumb is what goes into paymentModel.MobileNumber before navigating to AirtimePaymentViewModel. The two names differ by a couple of letters, so it is easy to pass the half-cleaned value by mistake. I'll fold the three Replace calls into one chain and give the result one descriptive name, plainNumber. The output string is the same, because it is the same replacements in the same order.

I'm not reaching for a regex or a digits-only filter. That would also strip dashes, plus signs, or anything else the field might hold, which changes behaviour. That is a separate decision from this readability cleanup. A test should pin down that "(082) 123 4567" becomes "0821234567". It should also check that an already-plain number passes through unchanged.